When a new non-null column gets its existing rows back-filled with a default value, the generated UPDATE statement depends on the server's culture. Under a culture such as de-DE, a decimal like 12.5 comes out with a comma. DATETIME values use a 12-hour culture-specific format. GUID defaults go in unquoted. The statement must be valid SQL whatever the culture.

Today the back-fill builds SQLQuery by concatenating DefaultValue straight into the string, so numeric values go through the current culture's formatting. Under de-DE, 12.5m becomes "12,5" and the UPDATE breaks. The DATETIME branch formats with "MM-dd-yyyy hh:mm:ss tt" and no culture. The AM/PM designator is culture-dependent and may come out empty or localized. Only types whose name contains VARCHAR get wrapped as N'...', so a UNIQUEIDENTIFIER default ends up bare and is not a valid literal. I'll use CultureInfo.InvariantCulture for the date format and switch to 24-hour "HH" with no designator. The UNIQUEIDENTIFIER check goes on the same branch as VARCHAR so the GUID text is quoted and escaped. The concatenation itself goes through Convert.ToString with the invariant culture. That covers the numeric case wherever the value comes from, which is simpler than patching each type branch.

The existing test interpolates {12.5m} and so silently follows the current culture. It should instead switch CurrentCulture to de-DE, restore it in a finally, and assert the literal "12.5". It should also assert that a GUID default yields N'{code}'.